The shared UI model controller lacks several helpers that the customs forms and dialogs need, so callers cannot be written cleanly against it. A form cannot place an uncaptioned control or a caption on its own. It cannot show a member as read-only text, and it cannot size a link with a fractional font. It also cannot tell whether it is working on a table row or a previewed document. Finally, it is not notified when related rows are changed elsewhere. Forms should offer these, and screens should refresh themselves when data they depend on changes outside them.

The controller already builds captioned controls through a GetControl that takes a name, a caption, the editing control and a clone. It has GetModelControl and GetTextBox for members of its row, a GetLabelControl, and a GetLink whose font size is an int. Callers in the customs code, such as the dialog that puts one check box per good onto a VD, build on these helpers. The forms now need finer pieces that are missing. These are a control with no caption, a caption with no control, and a value shown but not edited. A link also needs a font size that is not a whole number, so I am changing that parameter to float. Existing int arguments still convert implicitly, so call sites keep compiling.

For the uncaptioned control, I am adding an overload that passes a null caption to the existing four-argument GetControl. When no clone is given, it falls back to the control itself, since most callers use one object for both roles. I keep this as a thin wrapper so that the captioned path and the uncaptioned path share one implementation. GetControlCaption looks the field's text key up with Lang.GetString and hands it to GetLabelControl, passing makeEmbedded through. GetViewTextBox is GetTextBox with isValueLabel set, so a read-only display uses the same layout and binding as an edit box and does not get a separate control type.

Two state properties are needed. IsTableDataSource is a plain settable flag for when the row lives in a list. IsPreviewMode checks whether the DataSource is a MuitineDocumentHead and reads its IsPreviewMode. Any other data source, or a null one, counts as not in preview. The cast goes through object so that it works whatever the generic row type is. SetupControl copies a document item's TabStop and IsVisible onto a control. It makes the control read-only when the controller is read-only or the item is not editable. A null item or null control is simply ignored, so callers need not guard.

The larger need is refreshing. Another window can change a row that this screen shows, and today nothing tells the screen about it. The environment's DataChangeRegistrator raises DataChanged. Rather than have each form subscribe and filter on its own, I am keeping a list of (type, identity) pairs. The controller subscribes once, on the first registration, and only if FendezoApplication.EnvironmentCore exists. The handler matches on the exact type, and on identity via Equals unless the stored identity is null, which means every row of that type. It calls OnAdditionalDataChange at most once per event even when several listeners match. The default override posts UpdateScreenElements to UiSystem.Context when there is one, because the event may arrive off the UI thread, and otherwise calls it directly.

Some points still need a look. The handler is never detached from DataChanged, so I need to check how controllers are disposed and whether that holds them alive. If the environment is null at the first registration, later registrations do not retry the subscription. The other files change at the same time: BDDocument gets real Goods, Header and VDHeader, and PPMExporter becomes a task runner. I should confirm that the callers in those files compile against these signatures, especially the four-argument GetControl used by the VD dialog.

Tests should pin down several behaviours. An identity-filtered listener reacts only to its identity. A null identity reacts to every row of the type. Two matching listeners cause one refresh, not two. The refresh is posted through the context when one is present. IsPreviewMode is false for a data source that is not a document head. SetupControl leaves the control editable only when both the controller and the item allow it.